In the L7 boss raise states, the local variables that hold vertical reference points are both named `positionBottom`, yet neither is a bottom. In `StRaiseEngine` it is the height where raising stops. In the following state it is the top of the free-move zone. The misleading names make the raise logic hard to follow and easy to break. The variables should say what they hold, with no change in behaviour.

`StRaiseEngine` builds a point from `machinePosition` offset upward by `freeMoveZone.yPositionUpStopRaise`. Each tick it checks whether `machine.transform.position.y` has gone above that point's y, and if so it switches to `StRaiseStop`. So the value is the stop-raise threshold. The next state adds half of `freeMoveZone.size` to `machinePosition`, which gives the upper corner of the zone. It takes `dy` from the machine's y to that top and lerps `backupSpeedRaise` by `|dy| / sizeY`. Calling both of these `positionBottom` suggests a lower bound. That contradicts the comparison and the speed easing, which slows toward the top.

I plan to rename them by meaning: `positionStopRaise` in the engine state and `positionTop` in the decelerating state. Both are locals, so nothing outside these methods references them, and no signatures or serialized fields change. The arithmetic, comparisons and state transitions stay exactly as they are. I am not reworking the logic here. Whether the lerp behaves well when `sizeY` is zero or negative needs a separate look. Because behaviour must not change, a regression check only needs to confirm that raise-stop timing and deceleration are unchanged.